The scheduling engine's generated-style equality, hashing and comparison code is hard to read and review. The cycle exception casts itself to its own type before reading its activity array. The VisitState comparers copy tags into throwaway locals named num and num2, and the cycle-detection handler stores the array in a local only to return it. This noise hides what the members actually do, and it makes future edits riskier. The code should be rewritten so that its intent reads directly, while hashing, equality, ordering and cycle reporting behave exactly as they do today.

Right now the cycle exception's GetHashCode(IEqualityComparer) and both Equals overloads read the activity array through (this as EngineHelpers.CycleDetectedExn).Data0. These members probably live on CycleDetectedExn itself, so that self-cast can never yield null and adds nothing. It only makes the reader stop and wonder whether `this` could be some other type. The hash seeds with -1640531527, mixes in the structural hash of Data0, and adds the shifted running hash. Equality compares the arrays structurally, either with the supplied comparer or through the ER intrinsic.

VisitState has the same problem in another form. CompareTo(VisitState), CompareTo(object, IComparer), Equals(object, IEqualityComparer) and Equals(VisitState) each copy _tag and the other tag into num and num2 before doing a single comparison or subtraction. The cycle-detection catch block first pulls cycleException.Data0 into a local called cycle, then wraps it in FSharpValueOption.NewValueSome. None of these locals carries meaning, so I want to read _tag, obj._tag and Data0 directly.

I am choosing plain inlining over something larger, such as shared comparison helpers or a switch to record-style equality. The goal is zero behavioural change, and the code already has exactly the right expressions. In CompareTo(object, IComparer) I keep one local, other, for the cast tag, because casting twice inside one expression would read worse than the original. The formulas stay the same. The hash still uses the literal seed and the same shift terms. CompareTo still returns the tag difference when the tags differ and 0 when they match. Equality is still structural on the arrays. Some neighbouring code is moving its hash seed into a named constant, and whether this exception's hash should use that constant still needs a look. I leave the literal as it is here so the computed values do not move.

On edge cases: the null checks and type checks stay exactly where they are. Equals(object, IEqualityComparer) still returns false for a non-VisitState, and the exception's Equals still returns false for a null or foreign object. CompareTo(object, IComparer) still performs the same unchecked cast, so a wrong-typed argument fails the same way as before. The catch block still returns only for CycleDetectedExn and rethrows everything else untouched. Because Data0 is now read unqualified, it must resolve to the exception's own property; I need to confirm that no local or outer member shadows it.

Tests should pin the observable results rather than the shape of the code. Two CycleDetectedExn instances with element-wise equal arrays should compare equal under both Equals overloads and produce identical hashes with the same comparer. Instances with different arrays should differ. VisitState comparisons should keep their sign and zero results across all tag pairs, and the Equals overloads should agree with them. A graph with a cycle should still return ValueSome holding the cycle's activity array, and unrelated exceptions thrown in that path should still propagate.